Several HL7 segment readers in the Bll.HL7 namespace use local variable names copied from other readers. The PID, QRF and QAK readers all call their result object `oBX`, as if they were building an OBX segment. The OBR_4 reader calls its object `oBR_02`. This makes the parsing code misleading to read and review, and it invites mistakes when people copy it again. Each reader's local object should be named after the segment it actually builds. Parsing behaviour and return values must stay exactly as they are.

Each segment reader implements `IReadInfo(string result, char spliteChar)`. It creates one model object, splits the incoming line on the separator, and checks that the first field is the expected segment tag. It then copies the fields by position into the object's properties and returns the object. The logic is fine as it stands; the naming is the problem. The PID reader builds a `Model.DIRUI.PID` but stores it in a variable called `oBX`. The QRF and QAK readers do the same with `Model.DIRUI.QRF` and `Model.DIRUI.QAK`. The OBR_4 reader stores its `OBR_4` instance in `oBR_02`. These readers were probably started by copying an existing one, and the local name was never updated.

The practical cost is confusion. Someone scanning the file sees `oBX.PatientName` or `oBX.QueryTag` and has to look back at the declaration to learn that it is not an OBX object. In a file full of near-identical readers, that makes it easy to edit the wrong block, or to copy the wrong name forward again. I want each local to carry the segment name: `oBR_4`, `pID`, `qRF` and `qAK`. That keeps the lowercase-first-letter style the file already uses for `oBX` and `oBR_02`, so the renamed readers look consistent with the untouched ones.

I am keeping this to a pure rename of locals. The code points at bigger clean-ups. The same `DateTime.ParseExact` call with the "yyyy-MM-dd HH:mm:ss" format and `InvariantCulture` appears many times and could become a shared helper. The readers also index `ms` by position after checking only that `ms.Length > 0`. Bundling those changes here would turn a no-risk readability edit into a behaviour change that needs real review. It would also muddy the history of the rename.

While going through the QRF reader, I notice that `WhichDateTimeQualifier` is assigned from `ms[6]` and then again from `ms[7]`, so the first value is overwritten. This rename leaves that assignment pattern unchanged. It deserves a separate look against the QRF model and the segment layout, rather than a silent fix here. Likewise, the PID reader's `BirthOrder` default of "18" when the field is empty, and the unconditional parse of `ObservationDateTime` in the OBR_4 reader, stay exactly as written.

Nothing outside these methods should need to change. The variables are method-local, every read and write of them sits inside the same method body, and each method returns the object as `object`. Callers never see the name. I only need to make sure every use inside each method is renamed, including the final `return`, so that nothing still refers to the old identifier. The compiler will catch any I miss. No other files depend on these locals.

Because behaviour must not move, a test should pin down the output of each affected reader rather than anything about naming. For PID, QRF, QAK and OBR_4, I would feed a representative separator-delimited line through `IReadInfo`. The test should then check that the returned object has the right type and that its properties hold the expected field values, including the parsed dates. It should also cover a line whose first field does not match the segment tag, where the reader returns an empty default instance. Running those before and after the rename, with identical results, confirms it is purely cosmetic.